After the player has slid on the ice and walked off it, the sliding ability still acts on them. Near the far side of the ice wall, ordinary walking and climbing get disturbed. Off the ice, the player should move exactly as they would if they had never touched it.

Each frame, CharacterSlidingSurface2D runs CheckForSlidingSurface, then SlidingCharacter, then DetectingWalls. Nothing stops the last two when CheckForSlidingSurface finds no sliding surface. So once the player has slid earlier, the slide movement or the wall detection probably keeps firing while they stand on normal ground. Beside the ice wall, a wall hit can then change what the player does, even though no slide is under way. The fix is to return right after the surface check whenever _isSliding is false. Making SlidingCharacter and DetectingWalls each check for a slide themselves would scatter the same guard across both. I still need to confirm that the way _isSliding gets cleared does not depend on DetectingWalls running off the ice.

The level-end test should first do a real slide run: go to IceStart, slide right and then left. Then it moves to ExitKey, holds Left then Right, and checks that the player ends at (22.58, -7.00). After holding Up, the player should be at (22.58, -4.92). Those are positions nothing but ordinary movement could produce.